Controls set to AtDisplayChanging write an edit the moment the field is left, just as AutoWrite does. Edits should instead stay pending and marked until the user presses Apply, closes the window or changes display, and Discard should bring back the shown value. Without this, a page cannot hold back several related edits and write them together.

In enumWriteValueMode, AtDisplayChanging is one of many aliases set to 0 next to NONE, Always and the others. The summary says the controls act on three modes only. So the name has no behaviour of its own: every part that uses it falls back to whatever its 0 group means, and edits go straight to the device. I give it its own value, 3, after EnterKeyTrigger = 2, and rewrite the summary to list four modes and to describe when a pending edit is written or restored.

The enum is only a label. The controls still have to hold an edit when it is left and mark it. The container needs Apply, Close and Discard handling. PrepareSetInvisible should have the container write the display's pending values and keep the display shown if a write is refused. Any code that switches on the numeric value needs a look so that 3 is not treated as 0. Tests should check three things: an edit that is left is not written until Apply; Discard restores the text; and an out-of-range value on Apply shows the stored value again. Existing tests that relied on immediate writes now need an explicit Apply.